The tree node class still marks its relationships with the old Binding names: Ref for the parent, Owner for the linked object, Comp for the children. The rest of the repository is moving to a smaller set of binding kinds: Aggregate, Dependency and Composite. This node should describe its parent, linked object and children in those terms. It should also be recognised as composite-held, like the other node and device classes, so that ownership and lifetime rules apply the same way everywhere.

Right now LogicalTreeNode declares Parent with Binding.Ref, LinkedObject with Binding.Owner, and Children with Binding.Comp. It implements only IOrderedTreeNode and INamedObject. The other classes in this migration map their bindings in a consistent way. Parent-style references become Aggregate, as in FavoritesTreeNode and VidosNvrDataObject. Owner-style back references become Dependency, as in CompositeDeviceDataObject and the geo objects. Child collections become Composite. I follow the same mapping here so the type system reads one vocabulary. Parent becomes Aggregate, LinkedObject becomes Dependency, and Children becomes Composite. The class also implements the Composite interface, as VidosNvrDataObject and CompositeDeviceDataObject do, because it owns children.

The transient parent shadowing in the Parent getter stays as it is. Only the attribute changes, so reads still prefer the transient parent. LinkedObject keeps its typeof(DataObject) member type and [NotNull], and the constructor still creates a LogicalTreeStructureNodeDataObject. I still need to check whether implementing Composite requires any members that this class lacks. I also need to check whether the old enum values still exist anywhere else. A test should pin two things down. First, loading the metadata for LogicalTreeNode reports the new binding kinds on these three members. Second, deleting a node still removes its children and its linked structure object but leaves the parent untouched.